Widgets that should animate properties over time do nothing yet. A widget, an animated-property record or a ratio-driven link is left without sensible defaults when built, and there is no way to give a widget properties to move, to drive it forward, or to start and stop the shared clock all running widgets use. Widgets need to start visible, enabled and opaque. Given an elapsed time, they must move each property from its start toward its end, stop when their time is up, and be halted together at shutdown so nothing keeps writing to objects afterwards.

Today Record, Widget2 and Link only carry their stored fields and the reflection field listing. Nothing sets them up and no behaviour uses them. A Widget2 has Children2, Opacity, Visible, Enabled, Dirty and Time. There is a static SharedList and a static Logger that holds a Clock. Nothing fills or reads them, so animated properties cannot be attached or moved.

I begin with the record. A Record reuses its generic fields for one animated property: Extra holds the target, Label the property name, Weight the start value and Scale the change from start to end. Enabled says whether the property is a plain field, converted from whatever is passed in through ValueConverter.ToBool. Its construction step runs DynamicBase2.Init first. A Link is the same record driven by a ratio, so its construction reuses Record's with a start of 0 and a change of 1 and then keeps the IRatioTransform as Owner. That avoids writing the field assignments a second time.

For Widget2, construction runs the Entity3 step with target, duration and payload, then sets a fresh Children2 array, Opacity 1, Visible and Enabled true and Dirty false. Startup creates the Clock only when Logger is null and ticks it once with Clock.Now(), so a second call does not replace a running clock. Shutdown goes through SharedList and sets Enabled to false on each widget before replacing the list and dropping Logger. Any reference held elsewhere then stops writing on its next Tick, not just the list. Attach pushes the record, adds the widget to SharedList only if IndexOf finds it missing, and marks it Dirty. Its second argument is deliberately not stored.

Tick is the core. A disabled widget returns at once. Otherwise the share is elapsed divided by Time, capped at 1 with Math.Min, and a Time of 0 counts as fully done. Each record's value is Weight plus Scale times that share, and it is written through Configure. I could have branched on the record's is-field flag, but the reflection helper writes both fields and properties. Configure and its reader Query are virtual and go through ValueConverter's reflection helpers, so a subclass can override how values are written or read. After writing, the widget clears Dirty, and when the share reaches 1 it removes itself from SharedList.

That self-removal matters. Whatever loops over SharedList to tick widgets probably iterates it while Tick removes entries, which could skip the next widget if the loop runs forward by index. That still needs a look. I also want to check that Time is set by the Entity3 step from the duration.

Tests should pin these down:
- A Record keeps target, name, start, change and the converted flag.
- A Link starts at 0 with a change of 1 and keeps its owner.
- Tick at half of Time writes start plus half the change.
- An elapsed time past Time writes exactly the end value and takes the widget out of SharedList.
- A Time of 0 jumps straight to the end.
- A disabled widget writes nothing.
- Attaching twice leaves one list entry.
- Startup called twice keeps the same clock.
- Shutdown disables every listed widget, empties the list and clears Logger.